On the owner hotel offers page, two things go wrong. When a database lookup fails, the banner and the hotel list print the raw exception, including its message and stack trace, straight onto the page. Also, the serial numbers in the hotel list can come out wrong when another owner loads the list at the same moment. Page two should always number its rows 11 and 12. Failures should show a short, plain message that asks the user to try again and reveals no internals.

In the owner banner control, the catch block sets lblMsg to "Error: " followed by ex.InnerException, ex.Message and ex.StackTrace. The catch around the list loading in OwnerHotelOffers does the same without the prefix. Whatever the database reports is therefore dumped onto the page. I am replacing both with fixed text: "Error: the owner could not be checked, please try again" and "Error: the hotel list could not be loaded, please try again". Neither catch needs the exception variable any more. The exception is no longer shown anywhere, so whether it should be logged still needs a look.

The numbering bug comes from slno being declared static. Every request in the app domain shares one counter, so a second owner's request can move it while the first is still writing its rows. Making slno an instance field gives each page instance its own counter. I still need to check where slno is set before paging starts, so that page two begins after ten.

For tests, the failure case renames Admin_OnlineOwnerCheck and Admin_ShowHotelById, probably the functions behind the check and the list. It then loads the page and restores the functions in a finally block. It asserts that both friendly messages appear and that "does not exist" does not. While those functions are renamed, other tests would fail, so I am turning off xUnit parallelization for the assembly. The concurrency test runs its own Parallel.For, mixing "owner" and "other" sign-ins. It should pin down that every page two it collects reads "11,12".